The new-order alert for mini-app orders looks for its sound file, and downloads it when missing, in the current working directory rather than beside the program. When the POS is started from another directory, the sound is not found, and the download lands somewhere else. The alert should always use the copy that sits next to the program.

Today the path is built by joining Environment.CurrentDirectory with a hardcoded backslash and the file name. The download goes to the bare relative name, which also resolves against the working directory. Both depend on how the process was launched, not on where it is installed. Because of the literal backslash, the name is also wrong on Mono under Linux. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and use that same path for both the existence check and the download target. That way the file that gets checked, downloaded and played is always the same one. Setting the working directory at startup would also work, but it is a broader side effect.

The test that sends an order through the broker should stop writing a silent wave into the working directory. It should assert that the sound sits beside the test binary, so the project probably needs to copy it to the output. The cleanup that deletes that file goes away.